In the ship sinking component, the private field holding the ship's transform is named `Ship`. That looks like a public property or a type name, and it is easy to mistake for a ship object instead of a Transform. The field is used across the sinking logic: start height, side banking, position and rotation updates, and the depth check. The unclear name makes that code harder to read. Give the field a name that says what it holds and follows the usual camelCase style for private fields. Sinking behaviour must stay exactly the same. The same kind of naming cleanup is happening in other scripts at the same time.

Today `ShipDeath` declares `Transform Ship;` and sets it to `transform` when the death starts, but only if `startSink` is false. After that, every sinking step goes through it. The start height `startY` comes from `Ship.position.y`. `SinkSides` reads `Ship.localEulerAngles.z` and maps it to -180..180. It then writes a new position and new local Euler angles through `Ship`. `CheckShipDepth` compares `Ship.position.y` against `startY` minus 1.2 ship sizes. Both methods return early when `Ship` or `shipRoot` is null. The name is the only problem: it is PascalCase like a public member, and it hides the fact that this is a Transform. `shipRoot` sits right next to it, so the two are easy to confuse.

I'll rename it to `shipTransform`. That matches the camelCase used for the other private fields here (`startSink`, `rotate`, `sinkWhenReachedRotation`) and puts the type in the name. I could drop the field and use `transform` directly, since the assignment is just `transform`. But that would change the null guards: `transform` on a live component isn't null, so `SinkSides` and `CheckShipDepth` could start running before the field is set. Keeping the field with a new name is the pure rename. I'm leaving the mixed reads of `transform.localEulerAngles.x` and `.y` inside the rotation assignment as they are, because they are not part of the rename.

Every use has to change together: the declaration, the assignment, the `startY` read, both null guards, the Euler read, and the position and rotation writes. Because the field is private, nothing outside the class should reference it, but a quick search for `Ship.` in the project is still worth doing. No serialized data is affected, since the field is private and not marked serializable. Behaviour should be identical. At most, a play-mode check should confirm that a ship still banks, sinks, and calls `Complete()` once it is submerged.